Several test classes, covering the reboot action extension page, the PowerEdge deployment custom action page and a dialog, each repeat the same six assertions on the vendor settings. These are the registry keys, OEM names and WMI class names. That copy should live in one shared check so the tests stay consistent and are easier to maintain.

Today each test checks BaseRegistryKey, BaseRegistryKey64, OemName, OemShortName, DeploymentWmiClassName and RebootWmiClassName against the matching Resources entries, line by line. The same block appears in the DellCustomRebootAction_Extension test, the DellPowerEdgeDeploymentCustomAction test and a dialog test. If a vendor setting is added or renamed, every copy must change, and one is easy to miss. The UI test helper class already holds shared reflection helpers like Field<T>, so a single AssertVendorSettings there fits.

The pages and the dialog are different types. I am not sure they share a base class or interface that exposes these properties, so I will take an object and read each property by name through reflection, the way Field already reads private fields. The helper needs a using for the Properties namespace to reach Resources. If a type lacks one of the properties, GetProperty returns null and the test fails with a null reference. That is crude, but it still fails. The test-specific assertions stay where they are: TaskStepName, the banner and HideNetworkAdminControl. After the change, each test should check exactly the same six values it checks now.